The parcel-writing code that builds the adjusted-area block (area, unit "055", inaccuracy) probably no longer compiles because of a local variable name clash. It should build again and still emit the same area XML, so the export tool can run.

Inside this block I create an Area element, fill a nested Area from child.zuAdjustSquareStr with commas replaced by dots, add a Unit element with the text "055", and add an Inaccuracy element from child.zuErrorSquareStr. The Unit local is named Unit2. C# does not allow a local in a nested block to reuse a name already declared in an enclosing or overlapping scope. I suspect another Unit2 exists in the surrounding method, which would explain the compile error; I still need to confirm where it is.

The least risky fix is to rename only this local and its two uses, in the InnerText assignment and in Area2.AppendChild, and leave the element names, texts and append order unchanged so the XML output stays the same. Restructuring the method into helpers would be cleaner, but it is a larger change than this needs. To check it, I would build the project, then compare the exported Area/Unit/Inaccuracy nodes for a parcel before and after, and also check the case where the area text is empty.